In the curves trigger settings panel, the level and pretrigger number fields show their values right-aligned. This does not match the default left alignment that numeric inputs probably use elsewhere in the GUI. Both fields should use the standard default text alignment.

The designer code sets TextAlign to HorizontalAlignment.Right on both NUD_Level and NUD_Pretrigger, so their numbers sit at the right edge of the 120-pixel-wide boxes. The cure is to drop those two assignments so the controls fall back to the NumericUpDown default of left alignment. I could instead set Left explicitly. That keeps a redundant property in the designer file, and the Windows Forms designer tends to strip default values anyway, so leaving the property unset is the cleaner choice. The rest of each control's setup stays the same: name, size, tab index and the ValueChanged handlers NUD_Level_ValueChanged and NUD_Pretrigger_ValueChanged.

Nothing else has to change. This is purely visual and does not touch value handling or events. Other forms probably should be checked for the same override so the look is consistent. A unit test adds little here. A quick look at the panel, confirming both fields show left-aligned values and still raise their change events, is enough.